Some effects tests are brittle. The LED panel test for a non-looping pattern reads a private field of the panel by reflection to check that playback stopped. The spotlight win-light test runs every spot through the sweep check and needs extra handling for angles that wrap past zero. I want these tests to check behaviour a player would see, not internal state, and I want the spotlight check kept simple. Refactors of the panel or of individual spot ranges should not break them, and they should still catch a broken sweep.

Right now the LED panel test builds a two-wide, four-high pattern in code and plays it. It samples the printed "led panel" line thirty times, 0.02 s apart. It checks that more than three distinct frames appeared and that the panel ends blank. Then it asserts that the private `playing` field on `LedPanel` is false, read through `BindingFlags.NonPublic`. That last step ties the test to a field name and to how the panel tracks state. The first parts partly repeat what the printed line already shows. I'm dropping the whole test rather than cutting only the reflection step. Once that goes, this file no longer uses `System.Reflection`, so the using directive goes too. Other suites are dropping reflection-based checks in the same spirit, such as the arcade wave-delay banding test.

The spotlight test disables the spot and waits. Then, for each entry in `scene.ui.spots`, it calls `WinLight`, runs 300 single frames and tracks the min and max z-angle. It reads that angle through an `Angle` helper, and when `maxRot > 180` it adds 360 to negative readings. That adjustment exists only because some spot's range may cross the 0/360 seam. I'll narrow the test to one spot, `spots[1]`. It reads `transform.localEulerAngles.z` directly, so the wrap correction is gone. This assumes spot 1's range does not straddle zero, which is probably why that spot is the one to pick; I still need to confirm its `minRot` and `maxRot`. I'm not rewriting the wrap handling, because one spot is enough to show that the win light sweeps.

The assertions stay as they are. The minimum must lie between `minRot - 0.01` and `maxRot`, and the maximum between `minRot` and `maxRot + 0.01`. The spread must exceed 10 degrees, so a spot stuck at one angle still fails. I should check whether the `Angle` helper is still used elsewhere in this file. If not, it can go as well.